The home-scene fixture used by the tests cannot support dragging items between the inventory screen and a character's equipped slots. The screen has four equipped-item slots and five utility slots but no armour slot. The dragging code probably expects an armour slot and a canvas object to carry the dragged item. Tests should be able to drag a weapon out of an equipped slot into home storage and back again, as a player would.

The scene builder makes the inventory screen's four equipped slots as ItemSlots numbered 1 to 4, then the UIManager's five utility slots. It has no slot marked isArmourSlot, although the real inventory screen has one. The drag-and-drop path probably assumes every slot kind exists, for example by looking for the armour slot while it handles a drop. I'll add one "armourSlot" object tagged "Slot" with isArmourSlot set, right after the equipped slots, and update the comment to match. I won't give it a slotNumber, because it isn't one of the numbered weapon slots.

MainCanvas is currently made with a Canvas component. During a drag, the item is probably lifted onto the object tagged "MainCanvas" and looked up only through its transform. I'll make it a plain tagged object and add a comment saying it is where a dragged item is carried. I still need to check that nothing in the home scene calls GetComponent<Canvas> on it.

The new home test drives begin and end through DragHandler and the drop through the target's IDropHandler. It should pin down four things. Dragging the pistol from equippedSlot1 onto the home inventory's DropHandler removes it from charSelectedItemsList and puts it in inventory 0. The slot then falls back to "Unarmed". Dragging the pistol back onto equippedSlot1 reverses both changes.